The DBGRAPHLib interop cannot surface events from the DDGraph control to .NET code. Callers have no way to subscribe handlers for Click, DblClick, the key and mouse events, or ReadyStateChange. Managed hosts need that to react to user input on the graph.

The file today only declares the _DDGraphEvents dispatch source interface. Its methods end with ReadyStateChange, and each is marked InternalCall and PreserveSig. Nothing declares the managed event side. The wrapper class is getting extern Click through ReadyStateChange events, and a new _DDGraphEvents_EventProvider part implements _DDGraphEvents_Event explicitly. Both need a companion interface that declares those nine events with the matching _DDGraphEvents_*EventHandler delegates. I add that interface in this file next to the source interface. It is marked ComVisible(false) and FHidden, the same way the _DDIntenChartEvents_Event counterpart is. That keeps it a managed-only contract and not something exported to COM.

The event names and delegate types must match the provider's explicit implementations exactly, or the provider will not compile. The delegate signatures, including the ref short parameters on KeyDown/KeyPress/KeyUp, probably need a look in the file that declares them. A test should subscribe to each event through the class and check that add and remove reach the provider without a cast error. The cast from the class to _DDGraphEvents_Event should also succeed.